Painting on the texture has two problems. While dragging, the line that joins the last and current mouse positions only appears on the next paint event, so strokes lag by one segment. Saving the screen capture also writes to the same "_painted.png" name as the texture save, so one overwrites the other. The screen texture is never freed after saving either.

Right now the paint handler sets the hit pixel and calls applyTexturePainting straight away. Only after that does it call DrawLine from lastPixel to the current coordinates when inputDown is true. So the line pixels sit in CPU memory until the next Apply, and the newest segment is always one event behind on the GPU. The simplest fix is to move the applyTexturePainting call after the DrawLine block, so the pixel and the line upload together in one Apply. I would rather do that than add a second Apply inside the if, because that would upload twice per event.

In the screen save, WriteAllBytes uses savePath+saveName+"_painted.png", which collides with the texture save. I'll change the suffix to "_screen.png". screenTex is only needed for encoding, so I'll Destroy it after writing so textures don't pile up. The editor test should save both files under one saveName and then check that "canvas_painted.png" still holds the painted row and "canvas_screen.png" has the screen dimensions.